When a reservation in the treatment-of-appointment history is deleted, its time slot should become free again. Today it isn't: the date-range lookup for a supervisor or resource still returns soft-deleted entries. A deleted booking keeps blocking that interval when reserved time is computed. Deleted entries should be left out of the date-range results so that freed slots show up as available.

The date-range SelectAll takes an id, a from and to date, and a flag saying whether the id is a supervisor or a resource. It filters on the matching column and on inclusive Date bounds. Delete only sets deleted=1, and the comment on that query says outright that it does not exclude soft-deleted rows. So anything built on it, probably including the reserved-interval calculation, still counts a deleted reservation as occupying time. I'll add a condition requiring ifnull(th.deleted, 0) = 0 to that query. The ifnull matters because older rows may have a NULL deleted column, and those must still count as live. I'm keeping Select(int) as it is, since fetching by id may legitimately need to see deleted rows.

Both comments need updating. The one on SelectAll should say deleted rows are left out. The one on Delete should now name only Select(int) as still returning them. Other callers of this SelectAll still need a look in case any relied on seeing deleted rows. A test should insert a reservation, delete it, and check that GetReservedTimeIntervalsFor still returns only the live 09:00 interval.